Two local variables in the image processing code have names that mislead readers. In the magic wand step, the result bitmap is called resMWB, an abbreviation that takes effort to decode. In the rounded-rectangle path builder, the values used as the x position of the right-hand arcs and the y position of the bottom arcs are called innerDiameter and innerHeightDiameter, as though they were sizes rather than coordinates. I want both renamed so the code says what the values are, which makes the corner geometry easier to review. Behaviour must not change.

In the processing pipeline, after grayscale and chroma key, the code runs the magic wand task when magicWandTask is not null. For large images it uses a worker thread with a modal wait dialog, and otherwise it runs inline. The result goes into a local named resMWB, which is then wrapped in a new Image<Bgr, byte> and disposed. The name is cryptic. I am renaming it magicWandBitmap. It is also assigned inside the thread lambda, so the lambda's capture has to be renamed along with the declaration, the null initialisation, the inline assignment, and the constructor and Dispose calls.

The rounded-rectangle GraphicsPath builder is the more misleading case. innerDiameter is rightEdge minus diameter, and innerHeightDiameter is bottomEdge minus diameter. Both are passed as the x and y positions to AddArc, with diameter as the width and height. So they are where the right-hand and bottom arcs start, not diameters. I am calling them rightArcX and bottomArcY. The top-right arc uses only rightArcX, the bottom-right arc uses both, and the bottom-left arc uses only bottomArcY. With the new names, a reader can check each corner against its start angle of 270, 0 or 90 at a glance.

The values are the same and so is the order of AddArc and AddLine calls. The thread handling and dialog handling also stay as they are, so the output should match exactly. Both variables are locals, so nothing outside these methods needs touching. I should still search the file for any other use of the old names, in case one exists in code I haven't read closely.

Because this is a pure rename, a test should check that nothing changes. It should compare the path points produced by the rounded-rectangle builder for a fixed rectangle and radius before and after. It should also cover the magic wand pipeline on a small image and a large image, so both the inline branch and the threaded branch still produce the same bitmap.